When anticipation ends on the last reel, the anticipation visuals do not always go away. With insta-spins enabled, the particle effect stays on screen, and the main anticipation sprite is never faded out in either mode. Both should fade out cleanly every time anticipation finishes.

Right now, when m_bDoingAnticipation is set and the reelset isn't regular, the code clears the flag. Only inside the !bInstaSpinsEnabled branch does it act on reel 4: it clears the queue for pSprite_AntParticle, fades it to 0 and kills its particles. After that it stops pSample_ANTICIPATION. So with insta-spins on, the particle cleanup never runs. pSprite_Anticipation is never faded at this point in either mode, so it probably stays visible unless something elsewhere hides it, which I still need to check.

I'll take the reel-4 block out of the insta-spin guard. That guard belongs to the sound stop only, not to the visuals. I'll also give pSprite_Anticipation the same clear-queue-then-fade from its current fade level. Fading from GetFadeLevel avoids a visible jump if a fade-in is still running. A test should cover anticipation ending on reel 4 with insta-spins both on and off. It should check that both sprites reach fade 0 and the particles are killed. It should also check that the sample is stopped only when insta-spins are off.